The AsciiTemplateEditor source does not compile in the current build. Its using directives point to the Geospatial.Util and Geospatial.Primitives namespaces, and no part of the build defines either. The file needs to compile again without any change to the editor's behaviour.

This file in the Tools.AsciiTemplateEditor namespace imports Alrinor.Sprout.Windows.Components.Geospatial.Util and Alrinor.Sprout.Windows.Components.Geospatial.Primitives. No part of the current build declares either namespace, so the compiler fails on these usings. Sibling files have the same problem, including another AsciiTemplateEditor file and the GNSSManager view models. They import Geospatial namespaces that are either missing or belong to parts not yet built.

Deleting the two usings outright would work, but I would lose the record of the dependency. Instead I comment them out with a short note saying the namespace exists in no part. That matches the markers used elsewhere in this effort and makes the imports easy to restore later. I still need to check that no type in this file resolves through those namespaces; if one does, it will show up as an unresolved symbol after this edit. A successful build of the project is the test.